The button-label drawing helper can place text left or right of the icon and align it top, middle or bottom. Every caller only ever draws the label to the right of the icon, centred against its height. The other options are dead weight that clutter the enums and the layout code. Trim the helper to the one layout that is actually used, and keep how labels look on screen unchanged.

Right now the draw routine takes a `TextPosition` (Left or Right) and a `TextAlignment` (Top, Middle or Bottom), and runs two switches to work out `textOrigin`. Left shifts the origin back by `TEXTGAP` plus the text width. Right pushes it past `buttonSize.X` plus `TEXTGAP`. Middle adds half the height difference, and Bottom adds the full difference. Callers probably only pass Right and Middle, so the other branches never run. This looks like part of a wider cleanup of unused API, since the message box is also losing its unused `Cancelled` event.

I'll drop the switches and apply the Right and Middle offsets directly, with a short comment saying what the layout is. Each enum keeps its single member, so existing call sites that pass `TextPosition.Right` and `TextAlignment.Middle` still compile. That avoids touching every caller's signature in this step. Anything that still references Left, Top or Bottom will now fail to build, so I need to search the project for those uses. The rounding to whole pixels stays as it is. A rendering check should confirm the label still sits `TEXTGAP` right of the icon, vertically centred, at an integer position.